The ticket invitation code no longer builds. It still uses the notification kind TicketInvitation and the message type Info, but the shared enumerations now call these TicketInvitationCreated and Information. Invitations should send the same notification as before, and the combined result should keep the same success, error or mixed classification.

When an invitation is created and notifications are not suppressed, the code calls NotificationCore.AddNotifications with NotificationResourceEnum.TicketInvitation, passing the inviter's key, the invited user and the invitation message, and then saves. Afterwards it folds the per-user results into one OperationMessage. If every result is Success, the type is Success. If every result is Error, the type is Error. Anything else is meant to be the mixed "information" type, but the code still writes that as MessageType.Info. Both names appear to have been renamed in the enumerations, probably to make the naming consistent, so only these references are stale. I could add alias members under the old names instead, but duplicate enum values would blur the naming. Switching to TicketInvitationCreated and MessageType.Information is cleaner.

The logic itself does not change. An empty result list still counts as Success, because both counts are zero. Identical texts are still de-duplicated and joined with spaces. Other callers of the old names probably need the same update, and I still need to check them. A test should cover three things: a mix of results yields Information, all errors yield Error, and the queued notification is of the TicketInvitationCreated kind.